Two problems need fixing. First, the table listing from the statement builder misses the table that a MERGE statement writes to. A statement such as "MERGE stock.levels AS t USING fruit f …" should report "stock.levels" next to the other tables, and it does not. Second, the file logger stamps each line with a 12-hour clock and no AM/PM marker, so afternoon entries look like morning ones. Log timestamps should use the 24-hour clock so entries can be read and ordered without doubt.

The logger writes each line as "[" + DateTime.Now.ToString("hh:mm:ss.fff") + "] " + message. "hh" is the 12-hour hour, so 14:05 is written as 02:05. The fix is to switch the format to "HH". The current test never noticed, because its pattern only checks for two digits in the hour place, and both formats give two digits. I'll take DateTime.Now.ToString("HH") just before the first Log call and build it into the expected pattern. Then in the afternoon the test fails against "hh" and passes against "HH". There is a small gap: if the hour changes between taking the value and writing the line, the test can fail once. The test already has the same risk at midnight, where it builds the file name from the date, so I accept it.

For the table listing, TableInfo probably finds names after keywords such as FROM and JOIN. MERGE is probably not one of those keywords, so the target after MERGE is skipped. "fruit" after USING appears anyway, because the other statements already contribute it. I want the MERGE target picked up in the TableInfo logic itself, not in a special case for this test. The aliasing "AS t" must not leak into the name. The schema-qualified name should stay whole as "stock.levels", not be cut down to "levels".

In the test I'll add a "merge" statement to the XML fixture with a schema-qualified target, an alias and a USING source. The expected TableInfo result becomes fruit, stock, stock.levels, x. The list stays sorted and free of duplicates, and "fruit" must not appear twice. The existing statements and their expected tables stay as they are.